When a strip footing, mat band or pad fails one-way shear, the reported "after remedy" ratio assumes stirrups can always supply the full section-limited Vs. That is wrong when no stirrup size fits at 100 mm or more. Then the footing is shown as fixed while the stirrup column already warns that nothing fits. The ratio should use the Vs of the stirrups actually chosen. If none fit, it should stay at the plain-concrete ratio and the footing should fail.

Today `Stirrups` in `Control` returns only a text: legs, bar and spacing, or the "⚠ با Φ20@100 هم کافی نیست" warning. The shear check in `FdSafe.OneWayShear` never learns what was picked. It computes the final ratio with `vsMax = 0.66·√fc·bw·d`, so a section where spacing collapses below 100 mm (s ≤ d/4 when Vs exceeds 0.33·√fc·bw·d) still reports OK. I want `Stirrups` to also return the Vs of the bar and spacing it selects, computed as Av/s·fy·d / 1000 in kN, and 0 when it falls through to the warning. I'll add an overload with an `out double vs` and keep the existing signature delegating to it, so other callers of the string-only form stay unchanged. I make the overload internal so `FdSafe` can call it.

In `FdSafe`, the strip-footing branch should set `ShearFixRatio` only when the chosen Vs is positive. The zone branch should use the chosen Vs capped at vsMax, or fall back to `fx.Plain`. A test should pin the case where none fits, such as a strip with h fixed at 400, Vu 526 and ratio 2.61 "NG", alongside a passing pad.